The placeholder types that stand for native ATL, MFC and C++/CLI runtime structures have meaningless names, such as single-letter namespaces and two-letter structs, so the P/Invoke signatures, the module-initialization state and the tests are hard to read and check against the native API. Give them names that say which native structure each one represents. Where several placeholders only differ by the interface they hold, make them one generic shape. Sizes and layout must stay the same.

Today the runtime support lives in namespace `b`, and the GC handle slot inside `LanguageSupport` is a struct called `ep`. The ATL namespace holds `aa`, `an`, `ed`, `ee` and `ef`. All of these are empty 8-byte sequential structs, and the names are unclear. The mfc100u imports show what they are. `StringConstruct`, `StringAssign`, `StringFind` and `StringDestroy` take `aa*`, which is the CString object, and `StringGetData` takes `an*`, which is the simple-string base. I rename `aa` to `CStringT`, `an` to `CSimpleStringT`, `ep` to `gcroot` and `b` to `CrtImplementationDetails`. `ed`, `ee` and `ef` are identical smart-pointer slots, so I fold them into one `CComPtr<T>` with a `where T : unmanaged` constraint. That constraint lets pointers to `T` still be taken in unsafe signatures. Three more concrete names would just repeat one shape.

Every size and `LayoutKind.Sequential` attribute stays as it is, so native offsets and the `sizeof` of `LanguageSupport` do not move. Every reference has to follow: the `Progress.State` fields in `Module1`, the static constructor, `acn` and `abz`, the DllImport signatures, and the tests. Wherever `ed`, `ee` or `ef` were used, I still need to check each site and pick the right type argument. The tests should keep pinning that `PerAppDomainInitProgress` reaches `Completed`, that a `LanguageSupport` can be constructed, initialized and destroyed, and that a `gcroot` handle round-trips the stage message. Checking that each renamed struct is still 8 bytes would also be worthwhile.